On the 4A form PDF, each equipment's modulation type should appear on that equipment's own row. Today every equipment writes its modulation into the first row's field, so later rows are left blank and the first row's value gets overwritten. The filed form then shows wrong data.

The form-filling code sets every per-equipment field with the suffix "_" + nautomatico, except the modulation. That one is always written to "TTIPO DE MODULACION_1". With several equipments on a page, each call overwrites row 1. The first row ends up showing the modulation of the last equipment written there, and the other rows stay empty. The same hard-coded literal appears in three places: the general filler that uses clase, and two fillers that use clase4A. All three need the same suffix their neighbouring fields use. A per-form special case would not fix it in all three places.

The existing 4A test checks "OFDM" as its only modulation value, so it cannot catch this. Both equipments probably share that value, and one survivor in row 1 satisfies it. I'll give the second equipment, the repetidora, a different modulation, "DSSS". Then I'll assert that both "OFDM" and "DSSS" appear on the single generated page, which only passes if each row gets its own value.